A player can take a unit out of the party so that one slot is empty, while a fallen unit still sits in a later slot. The lobby's own slot check lets this party through to the World, and nothing shows that the World's area then stops the stage. The stage must be refused with the dead-member error, no newbie guide should open, and the player should stay headed for the camp.

The stage tests already cover a clean start into a field and check that its enemies come from the field's monster and boss boxes. They never restart from the camp with a party that has a gap. The case I care about is the main unit, then an empty slot, then a fallen unit (HumanType DEAD, Hp 0) further on. The lobby's slot check lets this party through, so the World's area is the last gate before the stage. I suspect its scan of the party may stop at the first empty slot and miss the dead unit behind it, and that needs a look. To build the case, the server's InTheParty helper has to take an explicit slot. The existing camp test then passes slot 1 instead of relying on a default.

I want a test, not just a code fix, because the gap is what makes the two checks disagree. The test restarts in the camp scene, gives character 100002, marks it dead and puts it in slot 2. It then opens the World and enters area 1 again, since the World's list starts at the last entered area, and runs a few frames. It should pin down three things. The current popup's message is error_hasDeadMember. Popup_newbieGuide is not open, so the refusal is not mistaken for a first entry. GameManager's nextSceneName is still "Camp", so no stage load was queued.